The watcher tests can't get past some of the watcher's message boxes. The watcher shows some of its boxes from a throwaway AppDomain, and our helper only answers boxes that are open forms on the test's own thread, so those boxes sit there unanswered. Tests also can't check which box they answered, and when BackupRestore.exe writes the automatic backup log they can't tell whether the file is finished or still half written. I'd like the test helpers to cover all three cases, so that watcher scenarios can run to the end without hanging and their assertions hold.

Today AnswerNextMessageBox starts a timer that walks the open forms of this AppDomain. When it finds one whose type is named MessageBoxForm, it disposes the timer and sets the form's DialogResult. That works for boxes this thread owns. A box raised inside another AppDomain never shows up in that form list, so nothing answers it. The box is still a real window on the test's X display, though, so I can reach it from outside with xdotool. I can find it by title, read its geometry and click where OK sits, in the middle of its bottom row. I'm using an offset of 22 pixels up from the bottom edge. That is tied to the box layout and should probably be checked against a real box. For boxes that AnswerNextMessageBox does reach, I'll also record form.Text in a static field just before setting the result, so a test can assert which box it answered.

The on-screen click runs inside Task.Run so the caller can go on and trigger the box. I'll use xdotool's --sync search to wait for the window to appear. Then I'll click, pause 500 ms, and repeat while a visible window with that title still exists, for at most 10 tries, so one missed click doesn't leave the box open. Every xdotool call goes through "timeout 60". If the box never appears, the blocked search is killed and returns empty output, the loop doesn't run, and the task ends instead of hanging the run. The title is anchored with ^ and $ so it doesn't match longer titles. It is still read as a pattern and passed inside quotes, so a title with special characters or quote marks needs care.

The log is written by a separate process, so "the file exists" isn't enough. A reader could catch it halfway. I'll treat the log as ready only when it contains the closing </AutomaticBackupLog> tag. Tests should pin down three things: the answered title matches the expected box, the out-of-domain box is gone after the click, and assertions only read the log once it is complete.